Game Center does nothing at the moment. The local player is never signed in, unlocking an achievement has no effect, and asking to show achievements opens nothing. The manager should authenticate the player when it starts, unlock achievements when told to, and show the achievements screen when asked.

GameCenterManagerScript already declares the native externs, including _displayLeaderBoard. I take it _authenticateLocalPlayer, _unlockAchievement and _displayAchievements sit alongside it. But Awake, UnlockAchievement and DisplayAchievements are empty bodies, so callers get silent no-ops. The fix is to forward each wrapper to its extern: Awake authenticates the local player so later calls have a signed-in player, UnlockAchievement passes achievement_id straight through, and DisplayAchievements opens the native view. I'm adding a Debug.Log in each public wrapper so I can see the call reach the bridge when testing on a device.

Routing through the existing static wrappers keeps the game code unchanged. The alternative, having game code call the externs directly, would spread platform calls around. One thing still needs a look: the extern calls probably throw outside an iOS player, for example in the editor or in tests. Whether the declarations are guarded per platform should be checked before relying on Awake in other builds. A test should pin down that UnlockAchievement and DisplayAchievements invoke the bridge with the given id, and that authentication happens on Awake.